The crank-rod tests can only drive the scene with long raw command sequences. Tests need a short way to press a button with a VR hand, turn a dial to a given angle, and read a label's text. That keeps tests of the crank and rod controls readable.

Right now the test helper has a Do method that runs each command line in turn, plus a static Get<T> that finds an object by path and returns a component. A test that presses a button or rolls a dial has to spell out every "hand", "roll", "trigger" and "wait" line itself. The new crank-rod tests do this several times, for the angle dials, the Scara button and play/pause, once with the left hand. I'll wrap these into a Touch and a Turn. Each takes an optional side that defaults to "right", and both pull the hand back by -0.4 on z afterwards. Pulling back matters so that a later touch of the same button counts as a fresh press.

Turn puts the hand at 90° roll, presses the trigger, rolls to 90 minus the degrees, and releases. So a positive angle turns one way from a known start. Whether the dial reads that as exactly the wanted degrees still needs a look. I'll also add Text, reading TMP_Text through Get, because the labels are TextMeshPro. Tests should pin down that a 45° turn gives CrankAngle 45 and the label "Angle : 45°".